Characters can only die one way. We want a second death variant where the character farts as they topple over, and the character setup should be able to reference it the same way it references the normal death state. Kicks should also visibly knock the target upward, like a groin kick, rather than only dealing damage. This adds comic variety to deaths and makes kicks feel more impactful.

Right now `Death` is a single cached state built inline in a lambda passed to `Assets.Get("Death", ...)`. It gets the "Death" animation, with `holdUprightForceM` and `facingDirectionM` zeroed, reduced leg follow force, and `canInterrupt` false. A fart death needs exactly the same tuning with only the animation name different. Copying the whole lambda would invite drift, so I'll pull the body into a private `Dying(string animation)` helper. `Death` and a new `DeathFart` will both go through it, each cached under its own asset key so they stay distinct states.

The animation also needs a clip. "DeathFart" should keep the same `SpinBackwards`/`Topple` event at 0 that "Death" uses, with 1f length. It also needs a `MakeFart` event partway in, at 0.3f, carrying `FartData`. I should check that `FartData` exists and that the `MakeFart` handler accepts it the way it accepts `EggMayoData`. Elsewhere, the egg mayo clip is being renamed to "FartEggMayo". That probably keeps fart animations grouped, and its `Timed` reference and clip registration have to change together so the names keep matching. The character setup will wire `deathFartState` to the new state. While there, it will wire the slip states to `Tumble`.

For the kick, I'll set `damageData.extraForce` on the timed move to (1, 3, 0), which pushes the target mostly upward. Tests should confirm that `Death` and `DeathFart` are different cached instances with identical tuning but different animations. They should also check that the "DeathFart" clip fires `MakeFart` and `Topple`, and that kick damage carries the upward force.